Moving feeds and folders in the subscription store does not match what the feed trees show. A feed dropped onto the last feed of a folder, or dragged out of a folder onto a middle top-level feed, ends up on the wrong side of its target. Moving a folder into itself or one of its subfolders can detach it so it is lost. Moves that change nothing still raise move events. An empty folder exported to OPML does not come back on import. Stored order should match the tree, bad or empty moves should be refused quietly, and empty folders should survive export and import.

Today MoveChannel only puts the channel after its target when both share one list and the channel sits above the target. In every other case it goes before the target. Its only guard is a null channel or a move onto itself. So the existing test, which moves the second feed onto the first feed inside the folder, expects the order second, first. The tree shows the opposite. MoveToFolder has no guard at all. It detaches the channel and attaches it to the folder, even when that folder is the channel itself or lies below it. That cuts the subtree off from the root. It also raises ChannelMovedToFolder for a top-level channel "moved" to the root, which is a move that does nothing.

I want the store's placement rule to match the tree rather than change the tree. Within one list the existing rule stays. Between lists, a last target gets the channel after it and a first target gets it before it. Otherwise the channel goes after the target when either side is top-level, and before it when moving from folder to folder. Both move methods should refuse a target that is the channel or inside it, and a move of a top-level channel to the root. They should return before raising any event. The simpler guard already in MoveChannel only catches a channel moved onto itself, not onto one of its descendants, so it is not enough.

In tests, I flip the expected order to first, second, and I extend the scenario. A third top-level feed is added, and a feed is dragged from the folder onto the middle top-level feed. It must land after that feed. A separate test nests a subfolder and tries five moves: folder into sub, folder into itself, MoveChannel onto sub, and both methods to Guid.Empty for a top-level folder. While they run, it subscribes handlers to ChannelMoved and ChannelMovedToFolder that fail. Afterwards the folder must still be the only root channel, with sub as its only child. The handlers are removed in a finally block so they do not leak into other tests.

OPML import currently treats an outline with no child elements as a feed. An empty folder has no xmlUrl attribute, so importing it throws. I switch both the top-level and nested checks to test for the xmlUrl attribute instead. Export already writes xmlUrl only for feeds. The round-trip test gets an empty top-level folder and asserts that it comes back with zero children. Since imported feeds land in folders asynchronously, AddChannel should also raise ChannelMovedToFolder for a feed with a parent, so the trees can place it. The view-model handler probably needs a null check for channels it does not yet show.